When direct approval is enabled and an approver is both the first and the second approver with no third approver, their first-level approval is final. The applicant's notification mail for this case does not seem to be logged as "Approved"; it reads as if the leave were still moving through the chain. The applicant should get an approval mail, because a mail implying further steps misleads them about their leave status.

The existing tests in this class call `Leave_Handler.ProcessOtherLeaveHeader` and check the MAILLOG row for category 'eLeave'. A neighbouring test already confirms that a mail is logged to the applicant whether or not a mail server answers. The case not covered is direct approval ending the chain. With `token.DirectAppr` set to "1" and a `SupList` holding "E002" in the first two slots and nothing after, E002's first-level approval already finishes the chain. The handler probably treats it as an intermediate step, because the second approver slot is filled, and writes a non-final transaction into the mail log. The handler's branching needs checking to see where the final-approval mail is chosen. Whatever else has to move, the outcome I want to pin down is the logged TRANS value.

The test builds a temporary application path. It walks up from the test assembly until it finds `host/eSolution.sql`, then copies `LeaveMail.html` into `eLeave/Template/Email` so the mail template resolves. It marks the item `_Approved = "1"`, sets the IP address, runs the handler, and deletes the temp folder. It asserts that the trimmed TRANS for the eLeave row is "Approved". A chain with a real third approver should still forward rather than approve, so the fix must not treat every repeated approver as final.